The download report dialog for the dashboard checks the online manager's status by names that no longer match the status enumeration used elsewhere in the code. Because of this it no longer builds, and the dashboard download can't be run, cancelled or closed. Other screens that react to the same manager already use the current status names. Please bring this dialog into line with them. The behaviour must stay the same: the cancel button, progress bar, closing rules, cancel confirmation and cancel message should still react to the same states as before.

The dialog reads `DashboardManager.Instance.Status` in several places. `DownloadReportDialog_FormClosing` cancels work while a download is in progress and lets the form close only if the manager has finished or is idle. The message handler shows `SR.DASHBOARD_Download_Cancel` when the status is a cancel. The status switch toggles the cancel button and fills the progress bar on finish or timeout. On error it clears the wait cursor and closes, and on cancel it disables the form. The close routine shows error messages only when the status is not an error. `CancelWork` and `InnerCancelWork` check again that work is still running before they call `Cancel()`, and `InnerCancelWork` does its second check under a lock on the manager.

All of these compare against `OnlineManagerStatus.Running`, `Finished`, `Error` and `Cancel`. The AdManagement download code compares the same enumeration against `WorkCompleted`, `CancelPending` and `Failed`, and it is moving off `Cancel` to `Canceled`. Its error branch is moving from `Error` to `Failed`. The dashboard caller that opens this dialog is moving from `Downloading` to `Working`. So the enumeration probably now defines `Working`, `WorkCompleted`, `Failed` and `Canceled`, and the old names in this dialog no longer resolve. The fix is a rename and nothing more: Running becomes Working, Finished becomes WorkCompleted, Error becomes Failed, and Cancel becomes Canceled.

I considered adding aliases for the old names to the enumeration so this file could stay as it is. That would give the same status two spellings, and every other consumer is already moving to the new names. Keeping one set of names is cleaner. Changing the dialog to match the others also keeps its logic in step with theirs.

The mapping needs care. `Cancel` has to become `Canceled`, the finished cancel state, and not `CancelPending`. The dialog disables the form and shows the cancel message only once cancellation has actually happened. Mapping it to the pending state would change when the form locks up. `Idle` and `Timeout` keep their names. `Timeout` still shares the WorkCompleted branch, which fills the bar to 100 of 100 and closes. The Failed branch still clears the wait cursor before `EnableForm` and `CloseForm`. The double check in `CancelWork` matters because the download can end while the Yes/No box is open, and after the rename both checks must test `Working`. The lock in `InnerCancelWork` keeps `Cancel()` from being issued more than once when several callers arrive together. It needs the same name on both sides of the lock.

The same refactor touches other code: `DashboardState` members, `AOPackageStatus`, `EosResStatus`, `SEMObjectStatus.Changed` and `PhoenixAccountProperty.ExcludeIp`. Those are separate files. In this dialog I only need the status references. Before I finish, I should search for any leftover use of `Running`, `Finished`, `Error` or `Cancel` as `OnlineManagerStatus` members. Files I haven't opened may still use them.

First, the project must build. Beyond that, a test should check the behaviour through the state changes. Pushing Working should enable cancel. Pushing WorkCompleted or Timeout should disable cancel, fill the bar and close. Failed should disable cancel and close. Canceled should disable cancel and show the cancel text when there is no message. Closing the form during Working should bring up the cancel prompt. After WorkCompleted or Idle, closing should go through without a prompt. If the status changes away from Working while the prompt is open, `Cancel()` must not be called.